A district-level or institution-level user can delete any medical device record by sending its id, even one they cannot see in their own device list. Deletion should be limited to the same scope as the list: institution users only their own institution's devices, district users only their own district's. Separately, requesting the device picture for an id with no matching record fails instead of returning an empty response.

Today the delete handler loops over the posted ids in pkValArr and calls BLL.Delete(item) for each, with no check on who owns the record. The picture handler reads dt.Rows[0]["sbtp"] directly, so an empty DataTable throws. For the picture, I return an empty string when dt.Rows.Count is 0 and keep the rest unchanged.

For delete, I build a scope string once from the session. A usertype of 3 or more adds a yljg = session jgdm clause. A usertype of 2 or more adds an ssdq = session ssdq clause, so an institution user gets both. Super and city admins (0 and 1) get none. Before each delete I call BLL.GetRecordCount with rid plus this scope and only delete when the count is above zero. I could instead load each model and compare its fields, but the count query reuses the where-clause style the listing already uses. Values go through SqlStr. Ids that are out of scope simply don't add to successNum, so the reported count stays honest. I still need to confirm that the session usertype, jgdm and ssdq values are always set when this handler runs.

Tests should cover these cases. A district user deleting another district's device should leave the record in place and report zero successes. An institution user should be limited to their own yljg. Admins should be able to delete any device. A picture request for an unknown id should return an empty body.